Under Mono, the custom list control can crash while its window is still being laid out. At that point the client size can briefly be negative or very small. The resize handler then computes a negative visible-item count and tries to create a back-buffer bitmap with zero or negative dimensions, which throws. The control should survive those transient sizes so BellaLin's windows open and run their tests under Mono.

The resize handler rebuilds the off-screen bitmap every time the size or the item count changes, because OnPaint draws into it. It divides ClientSize.Height by ItemHeight to get how many items fit. It then makes the buffer width minus SCROLL_WIDTH minus 1 when the scroll bar shows, or width minus 1 when it does not, and height minus 2 in both cases. Mono can report a negative client size during layout, and even a small positive one makes these subtractions reach zero or go below it. Bitmap rejects such dimensions, and a negative count could feed bad values into the scroll bar logic.

I'll clamp in place: the count to at least 0 and each bitmap dimension to at least 1. That keeps a buffer in existence for OnPaint, which a null check or skipping the rebuild would not. The real size arrives with the next resize, so the rebuild runs again then. I should check that the scroll bar Bounds still accept a negative height. A test should open the control and shrink it to a client size smaller than the scroll bar plus border, and expect no exception.